Several test helpers each carry their own copy of the same hidden-field scraping loop for building postback forms. A fix to the regex or the decoding would have to be made in every copy. I want one shared place that gathers a page's hidden inputs for posting back, and all test helpers using it.

The Post helper in this test file takes the page (fetched from url if null) and copies the given fields into a new dictionary. It then runs a regex over hidden inputs shaped as type, name, id, value in that order. Each hidden value it finds is HtmlDecode'd and added unless the caller already supplied that name. The same loop is in SiteFixture.PostBack and in the Post helpers of other test classes. In one of those copies, the NewsModule one, it even writes into the caller's dictionary instead of a copy.

I'll pull the loop out of PostBack into a public static SiteFixture.Form(page, fields) that returns a fresh dictionary, and have each helper call it. I'm choosing a form-building function over making everyone call PostBack because the helpers differ. Some post to a URL found in the form's action, some add a file upload, and some reuse a page they already hold rather than fetching it again. Behaviour should stay identical: caller fields still win over hidden ones, values are still decoded, and only inputs in that exact attribute order are still picked up. Existing postback tests passing unchanged is the check.